When a training mission is completed, analytics records it as a normal level completion instead of a training completion. The training flag is cleared too early in the game-over handling. Training completions should be logged as training, and later missions should still pay and display normally.

In the mission-complete path of GameOverScript, the first check of MissionSelectionScript.training hides nextButton, restartButton and restartButton2 and then sets the flag to false right away. A later check of the same flag picks between the training analytics message ("Level Complete------this is training Level:") and the regular level message. Because the flag is already false by then, the training branch can never run. The existing comment even admits that a training completion always logs the regular message.

The fix is to clear the flag inside the analytics training branch, after the training event is logged. I don't want to drop the reset, because the flag must still become false so that following missions pay and show normally. I also don't want to copy the flag into a local and keep the early reset. Moving the reset keeps one clear point where training ends. Moving it is only correct if nothing between the two checks reads the flag and expects it to be false, such as a payout step. The code between them, near GameConstants.isMissionCompleted, still needs a look to confirm that. The comment needs updating to match. A test should complete a training mission and check three things: the training event is logged, the flag is false afterwards, and the next mission logs the regular message.